After playing a minigame and coming back to MainScene, the Social menu no longer gets the server's answers. Top should still list its rows, and the "trying to connect" overlay should not hang around. The same should hold after a cloud sign-in.

Right now the MainScene setup builds a NetClient with a RequestManager each time that scene is set up. It wires `net.talvovik` through `GameObject.Find("Talvovik")` and reads `PETOGOTCHI_SERVER_URL`, falling back to the default. Loading MainScene again after a minigame therefore builds a second client. That probably clashes with the `NetClient.instance` already in place, or with what the find resolves to, so the social requests never get their answer. The reference to Talvovik is only dependable in Talvovik's own scene.

I would rather build the NetClient once in `Loader`, at build index 0, right after `Talvovik()`, and hand it the TalvovikManager that call returns instead of searching for it. Re-finding Talvovik on each MainScene load would not help, because the duplicate client remains. Before relying on this I still need to confirm that NetClient or RequestManager survives scene loads, and that `Loader`'s file has `System` in scope for `Environment`. The environment override moves over unchanged.

The tests should register, launch a minigame, and reload MainScene. They then check that Top has rows and that no `TryingToConnect(Clone)` remains. They should also check that Top has rows on the cloud sign-in path.